The cost-item grid in this list form has five account columns, and their drop-downs still ask the chart of accounts for the expense-account type under its old enumeration name. The account-type enumeration used across the solution is being renamed to clearer names, and other forms are being moved over at the same time. Until this form follows, the project does not build consistently. The wanted outcome is that every account column in this grid lists expense accounts under the current naming, with the same columns, display and stored value as before.

Right now the form builds a DataForGrid for each account column of customGridKhoanMuc. There are four keyed TaiKhoan1ID to TaiKhoan4ID, plus a fifth built right after TaiKhoan4ID. Each one takes its DataSource from DanhMucTaiKhoan.GetByLoaiTaiKhoan(Lists.LoaiTaiKhoan.TaiKhoanChiPhiNgoai).DataView. It shows the SoHieu and Ten columns, displays SoHieu and stores ID. The grid setup itself is fine. The problem is only the enum member it names.

The wider work renames members across shared enumerations so they read consistently. Elsewhere, LoaiTaiKhoan.Ct becomes TaiKhoanCapThapNhat, and the EditState members become CreatingNew, Saved, Modifying and SavedInLedger. In the same sweep the expense-account type is referred to as LoaiTaiKhoan.ChiPhi. So each of the five lookups here should pass LoaiTaiKhoan.ChiPhi instead. I am changing only the argument. The column captions, DisplayColumn, ValueColumn and the HtDataForGrid keys stay exactly as they are, so grid bindings and saved IDs are unaffected.

I could factor the five nearly identical blocks into one helper, since only the key differs. That would be tidier, but it mixes a refactor into a rename sweep and makes the change harder to review against the other forms, which keep the same repeated pattern. I will keep the structure and do a straight substitution. That also keeps this file looking like its siblings.

I need to confirm one thing before I call it purely cosmetic. I should check that GetByLoaiTaiKhoan with ChiPhi filters the same accounts that TaiKhoanChiPhiNgoai did. "Ngoai" suggests a narrower group, possibly other or outside expenses. If ChiPhi covers a wider set of expense accounts, users would see more choices here than before. That might be intended, but it still needs a look at how DanhMucTaiKhoan maps the enum to its filter. I also need to check that no other reference to the old member remains in this file or elsewhere. Any leftover would stop the build once the old name is gone.

A test should open the form and check that all five account columns are populated. Each list should contain exactly the accounts GetByLoaiTaiKhoan returns for the expense type, and picking an entry should store its ID while showing its SoHieu. A quick check on an existing cost-item record with accounts already set should confirm that those IDs still resolve to visible entries in the drop-downs. That matters most if the filtered set turns out to differ from before.